In AssociationDocumentsPage, the inner loop over each document type's year groups calls the ExpanderView it builds for each year `root`. That name suggests a top-level control, but this is a nested, second-level child. The name should say it is a per-year expander so the nesting is clear to readers, with behaviour unchanged.

Right now the loop over docType.Groups builds a PelraNor.Controls.ExpanderView from the "documentItemTemplate" control template. It sets Header to documentsYear.GroupName, assigns documentsYear.Documents to Items, hooks DocumentClicked to ExpanderYear_DocumentClicked and adds the result to itemTwoList. That list then becomes itemOne.SubGroups, and itemOne goes into contentStack. The comment even calls it the "number two childs control". Calling this variable `root` misleads, because the real root is contentStack, or at least itemOne. The handler name already speaks of "ExpanderYear", so a name like yearExpander fits the existing vocabulary better than something generic such as child or item.

This is a pure local rename inside one loop body. No other reference to it exists outside that scope, so nothing else in the file or project needs updating. There is also no behaviour to test. Building and seeing the page render its year expanders as before is enough.